When a status bar pane is hidden and its auto-adjust or border setting changes, the pane still pushes its new style to the host status bar by index. The hidden pane occupies no slot in the host, so that index can hit the wrong pane or no pane at all. Style changes on a hidden pane should wait until the pane is shown, and then take effect.

The setters for the auto-adjust flag (isAutoAdjusted) and the border flag (isBordered) call SetPaneStyle on WithdrawableSingleton<PluggedStatusIndicatorService>.Instance.TargetHandler whenever the value really changes and both the service and the handler are non-null. Visibility is not checked. When the pane is hidden, its index probably does not match a live host pane, so the native call restyles some other pane or fails. I add isVisible as the first condition in both setters. The field value is still updated either way, so nothing is lost. The existing "only on a real change" rule also stays.

The other fix would be to map the index onto visible panes inside SetPaneStyle. That spreads visibility logic into the handler, and there is nothing meaningful to restyle anyway. Deferring is correct only if the code that shows or inserts a pane pushes the current Style at that point. I still need to check that path, probably in the visibility setter or the service's insert routine, and add the push if it is missing. Any other setter that calls SetPaneStyle, or sets text or width by index, likely needs the same guard. Tests should pin down that toggling either flag on a hidden pane makes no SetPaneStyle call. They should also check that showing the pane afterwards applies the updated style, and that a visible pane still gets exactly one call per real change.